The report and calendar forms in KennelMaster each refer to the shared LINQ data context by a different short field name: db in one form, kennelData, kmdc and cbd in others. Other report state is named inconsistently across forms too. This makes the forms hard to read side by side and hard to maintain together. The data-access field should have one descriptive name, dataContext, everywhere it is used. Behaviour and query results must not change.

In this form every query goes through a field called db. That covers the task list built by StaticMethods.CreateTaskList for the chosen day, the kennel list, and the SplitBookingObjects query ordered by the animal's AnimalType, which appears in two methods. It also covers the plain BookingObjects query. Sibling forms hold the same context as kennelData, kmdc and cbd. The cause is simply that each form named its own field, so nothing lines up across the forms.

I am renaming the field to dataContext rather than choosing one of the existing short names. It describes what the object is, and it matches the name the other forms are moving to. The declaration is probably in the form's partial or designer file, so it has to be renamed there as well. Any initialisation or disposal code still needs a look too. Otherwise this file won't compile.

At each use site the only change is the field name. The query shapes, the orderby clauses and the arguments to CreateTaskList stay exactly as they are: date.Date, AddListRow, false, 0. The rename is purely mechanical, so there are no edge cases to handle. A reflection or string reference to the old name would be the one risk, and I should search for one. For testing, the reports should produce the same rows as before for a fixed date and dataset: the task list, the kennel occupancy built from the split bookings, and the booking list.